One player test checks two unrelated rules at once: the jump cooldown and the refusal to jump from ground that is too steep. A failure cannot say which rule broke, so this test should check only the jump cooldown.

Right now `JumpsWaitForTheCooldownAndNeedGroundThatIsNotTooSteep` sets `jumpSpeed` to 2, records jump times and asserts that consecutive jumps are at least 0.3 apart. Then it keeps going in the same world. It runs another 0.5, forces `minValidGroundAngle` to 0.5 through `GameScene.Set`, places an anchor, turns the view, walks and holds Space. It expects `yVelocity` to stay at or below zero on the slope, then walks back and waits for `yVelocity` above 1. The second half inherits position, timers and input state from the first. A slope failure reports under a test mostly about cooldown, and a cooldown regression can hide the slope check.

I am trimming the test to the cooldown loop and renaming it `JumpsWaitForTheJumpCooldown`, so the name matches what it asserts. I am not mixing extra asserts into other tests. The steep-ground rule must not silently lose coverage, so I still need to check whether it has, or should get, its own isolated test that starts from a fresh game. The remaining test should pin down only the minimum 0.3 gap between jumps.